When a binding's main command is an async relay command, the follow-up scheduled command is queued as soon as the main command starts, not when it finishes. It can then run against half-finished state, and it still runs after the main work has failed. The scheduled command should run only after the async work completes successfully, and never after a fault.

Right now, in the execute path of RelayCommandBinding, once the main command has executed without error and ScheduledRelayCommand is set, I queue ExecuteCommand for the scheduled command through Dispatcher.InvokeAsync at Background priority, reusing the resolved parameter. For a synchronous command that is correct. For an IAsyncRelayCommand, executing only starts the task. So the Background dispatch can fire while the task is still awaiting, and a later fault doesn't stop the follow-up. My fix: when RelayCommand is an IAsyncRelayCommand with a non-null ExecutionTask, attach a continuation with OnlyOnRanToCompletion on TaskScheduler.FromCurrentSynchronizationContext. Only that continuation does the Background-priority queueing. A faulted or cancelled task queues nothing. Sync commands, and async ones that report no task, keep the immediate path.

I'm not awaiting the task inline, because OnExecuted returns bool synchronously and CloseDialogCommandBinding relies on that return. That class needs the same treatment: it sets DialogResult only after completion, and only if the window is still visible. Tests should cover a delayed async command, a faulting one, and a sync one.